Every UI string helper call reads Formatter.A(…, …), which tells a reader nothing about what it does. Anyone maintaining the screens (replay, log, error, main menu, replay bar, session browser) has to look up the helper to learn that it picks between a pair of language strings. The helper should have a descriptive name so call sites explain themselves, with no change to what users see.

Right now each screen builds its buttons and labels by passing two strings to Formatter.A. In ReplayScreen that covers the "Choose a session…", "Exit the replay" and "Back" buttons and the heading. The two-argument shape suggests it selects one text of the pair by language, but the one-letter name hides this. I'll rename it to Formatter.Localize so the intent reads at every call site. Keeping a thin A alias would leave two names for one thing, so I'd rather update every caller. That means ReplayScreen, UnknownScreen, LogScreen, RefreshableScreen, ErrorScreen's back button and field labels, ReplayBar and SessionBrowserWindow, plus other files I still need to check. Arguments and their order stay exactly as they are. This is a pure rename.

I won't touch the argument pairs themselves, even where they look inconsistent. ReplayBar passes English first and Turkish second, and its "event(s) skipped" call uses the same Turkish text on both sides of its ternary. Those are separate concerns. Verification is that the project builds with no remaining references to Formatter.A. It's also worth a quick check that each screen shows the same captions as before in each language setting.